After the ad sphere is clicked, the sphere's fade (the `_Lerp` value on `SphereLerpMat`) does not start from zero. It depends on how long the scene has already been running, so the transition can jump instead of fading smoothly. It should ramp up steadily from the click, and a test should guard this.

Right now `SphereAdInteraction` sets `_Lerp` from `Time.time / endTime`. That ratio measures time since the app started, not progress through the transition. If the user waits before clicking, `Time.time` is already close to `endTime` and the value starts near 1. The fade then barely animates. I want the value measured back from `endTime` over a fixed window: `1f - (endTime - Time.time) / 3f`. That assumes `endTime` is probably set about three seconds after the click, which I still need to confirm where it is assigned. If the window starts earlier, `i` goes negative, but `Mathf.Lerp` clamps it, so `_Lerp` stays at 0.

In `SphereTests` I want to pin two points. Right after the click, `_Lerp` should sit between 0 and 0.1. After running 1.8 seconds, it should sit between 0.5 and 0.7, while `Application.loadedLevel` is still 0. Ranges rather than exact values allow for frame stepping in the engine. The existing checks that level 4 loads after a further 0.3 seconds stay unchanged.